The OCI configuration change watcher never actually receives change events. When an OCI config URL with an event listener path is registered, it is recorded as watched, but the HTTP listener is never told to listen on that URL's prefix, so notifications for it go nowhere. The provider-type checks also need to follow the renamed provider-type enum. Registered OCI config URLs should get their change notifications delivered.

Right now `AddProviderUrl` ignores anything that isn't an OCI provider URL. For an OCI URL carrying `EVENT_LISTENER_PATH`, it files the URL under its event path in `m_watchedConfigUrls`. The first time a listener prefix appears, it creates an empty set for it in `m_listenerPrefixToResourceId`, then adds the event path to that set. The gap is that this bookkeeping never reaches `m_httpListener`. Its `Prefixes` collection never picks up the new prefix, so requests to that path are probably never routed to us. I'll register the prefix with the listener inside that same first-time branch. That ties it to the creation of the entry, so each prefix is added once even when several resource IDs share it. Adding it on every call would repeat the registration, and `HttpListener` may reject that. The null-forgiving operator on `m_httpListener` assumes it is already built by this point; I still need to confirm where it is constructed. I also want to check whether removal drops the prefix again once its set is empty.

Separately, the provider-type enum and property have been renamed, so `UrlProviderType` becomes `ProviderType` and `OciConfig` becomes `OCI`. Both `AddProviderUrl` and `IsProviderUrlWatched` need that update. A test should register two URLs that share a prefix, check that the prefix is registered exactly once, and check that a request to it is received.